Several workshop routines that handle parts on service orders misbehave. When more than one service order is selected, the status update and the stock-quantity queries match nothing or fail. The optional request-number filter is never actually applied. One listing query has a malformed column alias. A part's value comes out about 1% lower than quantity times unit price when there is no discount. Dealers on homologation that use PAF-ECF also need the PAF item column in the parts query. All of these should give correct results, because they feed stock, reserve and billing figures.

The OS-selection methods receive OSSelec as a single string of order numbers and bind it into "NRO_OS in (:OSSelec)". This affects the SITUACAO = 'R' update, ObterQuantidadeItemEstoqueAlias and the ITEM_ESTOQUE grouping query. A bind parameter is one value, so the database compares NRO_OS against the whole string. That only matches by accident when a single order is selected. These methods need a real collection. I'll pass ObterListaNumerosOS(OSSelec) and write "in :OSSelec" without parentheses, so the data layer can expand the list itself, the way Dapper-style expansion does. I still need to confirm that ObterListaNumerosOS parses the separator callers actually use, and what it returns for an empty string.

The request-number filter has the same misunderstanding. condicaoNroSolicitacao is a SQL fragment with a {ALIAS_SUBSTITUIR} token, and it is passed as a parameter named substituir into a ":substituir" placeholder. A parameter cannot contribute SQL text, so at best the statement is wrong and at worst it doesn't parse. Quoting or escaping won't help here. The fragment has to be concatenated into the statement after the token is replaced: with "" for the unaliased update and the franchise update, and with "OPO." in the aliased query. That only works if callers always hand over either an empty string or a complete clause starting with "and". I'll check the call sites. The grouping query also had ":condicaoNroSolciitacao" with a misspelled name and no value ever supplied. I'll drop that placeholder. Whether that query should filter by request number at all is something I still need to check against its callers.

AlteraValorDiminuindoFranquia still binds contatosSelec with "in (:contatosSelec)". I'm only moving its fragment into the SQL text here. The contact list binding has the same shape as the OS problem and still needs a look.

Two smaller defects are independent of those. In the tributary listing, "(OPO.QUANTIDADE - coalesce(OPO.QTD_DEVOLVIDA, 0)) QUANTIDADE as Quantidade" gives the expression two aliases, which is a syntax error. Keeping only "as Quantidade" preserves the property mapping. In the value calculation, Valor starts as quantity times unit price minus one hundredth of that. It is only overwritten when ValDesconto has a value. So every undiscounted part loses 1% for no stated reason. The base value should be Quantidade * ValUnitario. The discounted branch is already right and stays as it is.

The parts query appends PECAOS.ITEM_ESTOQUE_PUB_PAF only when solicitacaoGoodWill is true. Dealers in homologation that use PAF-ECF need that column too, so the condition becomes solicitacaoGoodWill OR (gerRevendaModulo.Homologacao(empresa, revenda) AND gerRevendaModulo.UsaPAFECF(empresa, revenda)). I should confirm that gerRevendaModulo is available in that method. If the select adds the column, any GROUP BY that lists the selected columns probably has to include it as well. I'll check how the surrounding SQL handles the goodwill case.

Tests should pin down the following. Selecting two or more service orders marks all of their R-eligible parts and returns quantities aggregated across all of them. An empty condicaoNroSolicitacao leaves the statements valid. A non-empty condition narrows rows and uses the OPO. prefix in the aliased query. The tributary listing runs and fills Quantidade with quantity minus returned quantity. Valor equals quantity times unit price without a discount, and that product minus ValDesconto with one. The PAF column appears for homologation plus PAF-ECF dealers, and for goodwill requests.